Three problems on the account details page need fixing. First, the page crashes outright when the account number in the route is not numeric. It should still render, with empty tables. Second, an activity that starts or ends exactly at midnight loses that time when it is reopened for editing, because the dialog silently substitutes the current time. Saving the edit then corrupts the stored dates. Third, when opening or downloading an attachment fails in the browser, the user gets no feedback at all. They should see the usual error notification.

The details page builds each tab panel by rendering a table component and passing it `AccountId` from `int.Parse(AccountNumber)`. `AccountNumber` comes from the route, so a value like "abc" throws during rendering and the whole page fails. A missing or malformed id is not worth crashing over. I'll use `int.TryParse` and fall back to 0. No account has that id, so the tables should simply render with no rows, and the rest of the page keeps working.

The activity dialog's initialisation chooses between the stored value and "now". For the dates it already checks whether `From` or `To` equals `DateTime.MinValue`, which correctly means "new, unset activity". For the times, though, it checks whether `TimeOfDay == TimeSpan.Zero`. That treats a real midnight as unset, so editing such an activity pre-fills the current clock time, and saving writes that back. I'll make the time defaults use the same `DateTime.MinValue` test as the dates. That is the actual signal for a fresh activity. Any legitimately stored time, midnight included, then survives an edit. New activities still get today's date and the current time, as before.

For attachments, the file manager service wraps its JS interop calls for opening and downloading in try/catch blocks that only write to the console. The exception never reaches the component, so the attachment table cannot react. I could add notification logic inside the service. But the service has no UI concerns, and the attachment table already holds the snackbar and localizer it uses elsewhere. So the service will log and rethrow. The table's open and download handlers will catch the failure and show the `Global_Error` message at error severity. That keeps the service honest about failures and leaves presentation in the component.

Rethrowing changes behaviour for every caller of those two service methods, not just the attachment table. There is one other catch block in the Accounts pages that only logs to the console. It will also show the same error snackbar, so that failures there are visible too. I still need to check every call site of `OpenFile` and `DownloadFile` across the project. Any caller that relied on the old swallowing would now surface an unhandled exception and would need its own handling.

The tests should pin all three behaviours. For the route, the test renders the details page with "abc" as the account number and asserts that a table is present rather than an exception. For the activity, the test creates an activity dated the 5th to the 6th of January 2027 with both times at midnight. It checks that the row shows "12:00 AM" for both. It then edits only the title and asserts that the stored `From` and `To` are still exactly those midnight values and that the id is unchanged. That is the case the old check broke. The start and end dates must differ, so the assertion can't pass with the two swapped.

For attachments, after the existing successful download check, I'll configure bUnit's JS interop so that `openFileInNewTab` and `downloadFileFromStream` throw a `JSException`. The test clicks each action in turn and asserts that the snackbar service shows "Something went wrong". It clears the snackbar between clicks so that each action is checked independently. The delete flow that follows should still work afterwards.